The doll AI file is harder to read than it should be. The dictionary of named model parts has a one-letter name. The direction used to place a split-off child is called "forward" even though it points to the body's right. A local tick pitch in the key animation has the same name as the model pitch used elsewhere. One comment points to a hard-coded line number that no longer matches. I want these names to say what they hold, with behaviour left exactly as it is, so the next change to this file carries less risk of mistakes.

The AI class keeps a dictionary called J that maps model part names, such as "top", "key" and "face0" through "face2", to their Transforms. Setup fills it next to restPos when a child's name appears in ModelLayout.Parts. The readiness check, the key grab test, Animate and the face lookup all read from it. Nothing in the name J says it holds parts. The readiness comment also has to spell out "J["top"]", which reads badly. I'll rename it to parts, to match restPos, which is keyed the same way.

In the split routine, the local fwd is computed as Flat(erb.transform.right).normalized. It is the lateral direction: the child is placed at body + fwd times (0.3 * oldH + 0.3), and the parent is pushed along -fwd at the end. Calling a rightward vector "fwd" invites someone to assume it is the facing direction and "fix" it. Renaming it to side matches what the value is and what the nearby comment already says ("to the body's right"). The same comment refers to the push as happening "at 692", a line number that is already stale and will drift again with any edit. I'll replace it with "at the end", which describes where the AddForce call sits in the method.

KeyAnimate declares a local float pitch that only sets the tick sound's pitch passed to Sounds.Play. Animate, just above, works with a pitch value that is damped toward targetPitch and fed into the model's local rotation. That one is probably a field, since damping needs to persist between frames. If it is a field, the local in KeyAnimate shadows it. Either way, a reader can confuse the sound pitch with the body tilt. Renaming the local to tickPitch removes the overlap and makes its single use in the Sounds.Play volume/pitch call read plainly. I'm choosing a rename over restructuring, such as pulling the tick parameters into a small struct, because the goal is readability with zero behavioural risk. A rename is easy to check.

Edge cases are mostly about missing a use site. J is private and readonly, so every reference is in this class. I need to catch them all: the assignment in setup, the face TryGetValue loop, the key scale TryGetValue, the ready expression, the key grab guard, and the two indexers in Animate. The comment text that mentions J must change too, or it becomes misleading. For fwd, both the placement and the final AddForce must change together. For the pitch local, the declaration, both assignments in the branches and the Sounds.Play argument must switch. If any were missed in KeyAnimate, the code might still compile by binding to an outer pitch if one exists, and silently alter the sound. That is the case to double-check by hand.

No other file should need to change, since all three names are private or local. I still want a project-wide search for "J[" and "J." to confirm nothing else reaches this dictionary, for example through reflection or a partial class.

Testing is about showing nothing moved. The build must succeed. In play, a doll with a complete hierarchy still becomes ready. One missing "top" or "key" still logs "MatAI: hierarchy incomplete, behaviour disabled." and stays inert. A split still drops the child to the parent's right and pushes the parent left and up. The key tick still plays at 0.8 base pitch while unwinding with spring left and 0.7 while twitching empty, scaled by size as before.